The main menu shows only a bare cash counter. No player stands behind it, and nothing opens the shop, so some screens have to build their own currency bar. The menu should show the game's currency bar instead: cigarettes and matches, each with a "+" that opens its shop. Leaving the shop should return to the character choice.

Today the menu build calls CashPanel(canvas). That makes only the text counter with its change effect, directly under the canvas, and creates no PlayerInfo. Because of this, CloudLoaderScreen has to guard against PlayerInfo.Instance being null. The roulette screen also builds its own "TopPanel" PlayerInfo through the internal Scenes.CashPanel and Scenes.ConfigureCash. The game scene builds the real bar inline in BuildGame: a TopPanel with both cash panels configured for PurchasePanel and PurchaseMatchPanel, plus a Player holding them.

I'll move that inline block into one TopPanel(canvas) helper that returns the PlayerInfo, and have both the menu and the game call it. The game then adds its trait and finds its top transform from player.CashPanel's parent. CashPanel and ConfigureCash can become private, the roulette screen's own bar goes away, and the null guard in CloudLoaderScreen can go. The menu's player must not carry into a run, so MainMenu destroys PlayerInfo.Instance before saving and loading the new character. The cash display test probably needs loosening, because the panel now also gets a "+" child. A new test should click TopPanel/CashPanel, then PurchasePanel/Return. It should then expect no PurchasePanel, Canvas/NewGamePanel present, and no errors.